When the Multicard API keeps answering 401, calls such as creating, activating or checking a receipt, or setting the fiscal link, never return. Each one drops the cached token, fetches a new one and tries again with no limit, so a cashier's terminal hangs. In test mode the token is also requested from a different host than the one the calls go to, which can make every token look invalid. A refused token should be renewed once, and a second refusal should fail with an error. The HTTP objects these calls create should also be released.

Right now CreateReceipt, ActivateOrder, RecieptStatus and SetFiscalReciept all handle a 401 the same way. They clear token, remove the "UzQrApiService" entry from Main.memoryToken, call GetToken and then call themselves with the same arguments. Nothing stops the repetition, and the existing comment in CreateReceipt already admits it: a token the API always rejects loops forever. Each round also calls GetClient, which builds a new HttpClient, and gets back an HttpResponseMessage, and neither one is disposed. So the loop piles up undisposed clients and responses on top of hanging.

There is probably a reason a fresh token keeps failing in test mode. GetToken sets client1.BaseAddress straight from config.Url, but the calls apparently go to the dev- host when config.ForTest is set. I need to confirm this in GetClient. If it holds, the token comes from production and the calls go to dev, and every request gets a 401. The fix is to build the token address the same way: when ForTest is true, swap "https://" for "https://dev-" in config.Url. I'll put a short comment there so nobody undoes it later.

For the loop I'll add an optional isRetry parameter, defaulting to false, to each of the four methods. The 401 branch only runs when isRetry is false, and the recursive call passes true. A second 401 then falls through to the existing Logger.Log and throw GetException(result, true), the same path every other failure already takes. A retry counter or a loop inside each method would also work, but one retry is all that makes sense after a fresh token. An optional trailing parameter also keeps every current caller compiling unchanged. I'll update the CreateReceipt comment so it describes the new behaviour.

For disposal, each method will take the client and the response with using var. The response content is read before the method returns, so disposing at the end of scope is fine. SetFiscalReciept already keeps the client in a local because it logs client.BaseAddress, so it only needs the using. Since the recursive retry happens inside the scope, the first client and response stay alive until the retry returns. That is at most one extra pair, which is acceptable.

The same unbounded pattern exists elsewhere. The app-side MulticardApiService has it in CancelRequest, CancelUzQrInvoice and AggregatorPayment, and the UzQr service has it in CreateReceipt and ReceiptStatus. Those get the same isRetry guard and using treatment so the behaviour stays consistent across the services. The UzQr CreateReceipt has a second path that calls CreateReceipt(amount, rkModel) without the flag. That starts a new first attempt, so it can still retry once, and that is intended.

The test should run against a stub that refuses every token. It should build both the app and the library services pointing at the stub, then call app.CancelRequest and lib.RecieptStatus. Each call should throw an Exception, probably with a message starting with "Unauthorized" that comes from GetException. Each call should also finish within a bounded wait, so the old endless loop shows up as a timeout instead of a hung run. That pins down the two things that matter: the call ends, and it ends with an error rather than a success or a hang.